When a chart's data-source formulas are bound after loading, the filter formula from the source extension is dropped, and the bound reference gets a null owner instead of the real one. The filter should survive loading, and each bound reference should report its owner. For multi-level string categories, the worksheet lookup should also resolve.

Today, when ChartReader.ReadSourceExt succeeds, the code stores the formula in _refersTo but throws away filterFormula. It only sets FilterReference to a "filter on itself" marker with Worksheet.UndefinedWorksheet and an empty Reference. So later, when the formula is bound and AddExternalVariable succeeds, the check of _filterRef never finds anything to resolve, and the filter is lost. I'll keep filterFormula in _filterRef. The placeholder stays as the interim value until binding replaces it. I'll also pass the real owner to SetOwner instead of null, because with a null owner dirty notifications probably can't reach the series.

The same null-owner call exists in the sibling data-source binding, so it needs the same fix there. GetWorksheet in the owner also ignores _multiLvlStrRef, so a series whose categories are multi-level finds no worksheet; that fallback needs adding. Tests should load a chart with a filtered source extension and check that FilterReference resolves to the real range after binding. They should check that the owner is set, and that GetWorksheet works when only multi-level categories exist.